When the "全て" (all) option is selected, no IDs come out of the selection and nothing is collected. Each row only swaps resultInt and resultString for fresh empty lists, so callers holding the old lists see nothing. Selecting "all" should produce every row's Tag id in both lists, with the result type set accordingly.

Right now the "全て" branch checks the cell (sets Value to true), then on every row assigns new empty lists to resultInt and resultString. The result is always empty. Any caller that kept a reference to the earlier list instances also stops seeing updates, because the fields now point elsewhere. resultType is never set here either.

I want to keep the existing list instances. On the first row (j == 0) I clear them, and on each row I add that cell's Tag, once as an int via toInt and once as a quoted string (wrapped in single quotes, probably for use in an IN clause), then set resultType to "全て". Clearing on j == 0 instead of before the loop keeps the change local to this branch.

I still need to check two things: that row 0 always reaches this branch when the type is "全て", and that every Tag is non-null and numeric, or toInt may fail. A test should select all rows and assert both lists hold every Tag, in row order, with the same list instances as before, and that resultType is "全て".